A service that allows only one account still has no test covering sign-out. When the user signs out of such a service, the account must not come back on the next start. The test suite should pin this down, as it already does for multi-account services, so a regression cannot go unnoticed.

The test helper TokenService always passes true to the ServiceSectionViewModel base constructor, so every account test runs against a multi-account service. The existing restore tests check that a multi-account service brings back its remembered account through MultiAccountManagerViewModel. Nothing checks the single-account path, which probably goes through a different initialization manager. I make the flag a constructor parameter that defaults to true. That way the existing tests keep their behaviour, and I don't need a second helper class that would repeat the tracks tab setup.

The new test builds a single-account service, authorizes it with one account, runs LogoutCommand, and then calls SectionViewModelBase.RestoreAccounts with a fresh single-account TokenService. It asserts that the result is empty, meaning nothing is brought back. The fresh instance matters, because it stands for what happens on the next launch. It only passes if logout really clears whatever is persisted, not just the state held in memory.